When writing an XML string to a file fails, the failure is logged as an information message rather than as an error. Error-level filters and listeners therefore treat it like routine output or drop it. These write failures should be recorded at error severity.

Both XML-writing methods in this namespace catch any exception. In the handler they call tsMethTrans.TraceInformation with "Error Writing XML String to File {0} - {1}", the file name and Ex.StackTrace. TraceInformation emits an Information-level event. So a source switch or listener filter set to Error or Warning filters the message out, and a failed write cannot be told apart from normal chatter. The fix is to switch both handlers to TraceEvent with TraceEventType.Error and event id 0. The message text and arguments stay the same, so existing log readers still match on the wording. I considered also logging Ex.Message, or rethrowing the exception, but both would change behaviour beyond the severity. I'm leaving the swallow-and-continue behaviour as it is.

TraceEventType probably needs the System.Diagnostics namespace, which is likely already imported because TraceSource is used; I'll confirm that. A test should attach a listener to the source, force a write failure such as an invalid path, and assert that one event arrives with type Error and the expected formatted text.